Test method names in the component test suites carry prefixes such as J58_, J59_ and Slip13_. These codes are unclear to anyone reading a test run, and they add noise. The names should describe behaviour on their own, so failures read cleanly and stay stable.

Each test method in ExcelTests starts with a tag before the descriptive part. ExcelImportViewer_posts_to_the_import_url_and_reads_the_users_file carries J58_. Excel_import_toast_polls_the_job_and_lists_the_rows carries J59_. Excel_import_toast_fails_when_the_status_is_missing carries Slip13_. The other test classes use the same scheme: TabLayoutTests, MenuTests and DialogTests have J40_ through J57_ and Slip tags. DialogTests even has the combined J42_J50_. The codes say nothing about the behaviour under test, so they probably should not live in the test names.

I'll strip the prefix and keep the rest of each name as it is, since the rest already reads as a sentence about the behaviour. Grouping by code through traits or comments would keep the tags alive, and nothing seems to need them. Test bodies stay untouched. I still need to check that nothing filters tests by these prefixes, such as scripts or CI filters. I also need to check that the renames don't collide with an existing name in the same class. The tests themselves should pass as before, since behaviour doesn't change.